The drawing loop uses two tuning values with misleading names. `da` is the minimum spacing below which new points are skipped, and `dx` is the angular step for Alpha, not an x offset. Anyone reading or tweaking the curve resolution is likely to misread them. Rename them so each name says what it controls, with no change in behaviour.

Right now the method declares `da = 0.5` and `dx = 0.1`. `dx` drives the loop: Alpha starts at `dx` and goes up by `dx` until it passes 2π·Lap. The comment above the loop calls this 0.1 rad per step, so it is an angle increment, and the name `dx` wrongly suggests a horizontal distance. `da` is only used inside the third-arm branch. There, a new point (x2, y2) is dropped when it lies within 0.5 of the last kept point, PtsX[cnt-1] and PtsY[cnt-1], on both axes. So `da` is a minimum gap, not any kind of angle. I'm renaming them to `dAlpha` and `minGap`, which match the comments already there.

This is a pure rename. The values 0.5 and 0.1 stay, and so do the comparisons (strict less-than on both axes) and the loop bounds. Both variables are locals in this method, so the loop header and the skip condition are probably the only places to update. I'll still search the method for any other uses. A test only needs to confirm that the generated point sequence is identical before and after the rename.